The keypad view no longer lines up with the lamp flags that VFDService.ELCD defines. Where it sets the LCD lamp colours and indicator dots, it still refers to the old names for the error, fault and run-indicator bits, so the view does not build. The lamps on the simulated keypad have to follow the current flags again. Each lamp should light only for its own bit, and each model keeps its existing lamp layout, including the different layout on the EVO6000. This matters because the keypad is how users see drive status.

The keypad view has a handler that takes a VFDService.ELCD value i_e and a flag i_bOn, and switches on the drive model. Each branch sets a colour per lamp with the same test: the lamp gets its "on" colour when (X == (i_e & X) && i_bOn), and its "off" colour otherwise. That is a bitmask test, so ELCD works as a set of flags, and one call can switch several lamps together. The first and third branches drive the picture boxes pbRev, pbExt, pbErr, pbRun and pbFault, plus the run, lore, hz and rpm dots. The EVO6000 branch has no picture boxes and maps the bits onto its own dots. On that model the LORE bit lights "run", the RUN bit lights "hz", HZ lights "ColonLow", and so on.

The enum has been reworked, and this file still uses three names that no longer exist. ERR is now CAN_ERR, FAULT is now Fault, and RUMM, the odd name behind the "run" dot and the EVO6000 "ColonUp" dot, is now CAN_RUN. REV, EXT, RUN, LORE, HZ and RPM keep their names, so the lines that test them compile as they are. The fix is to point each broken test at its new member. The lamp each bit drives stays the same, so the EVO6000 layout is kept exactly as it is and only the names change.

The code offers two other routes. One is to add the old names back into the enum as aliases of the same values. That would leave two names for each of those three bits, which invites the next caller to pick the wrong one, and it undoes the point of the rework. The other is to fold the three near-identical branches into a shared helper. That would be a larger refactor, and it mixes a naming fix with a behaviour risk. I want this change to be a straight rename and nothing more.

There are a few edge cases. The equality test only works for non-zero members. A zero-valued member would always pass and light its lamp whenever i_bOn is true. None of the members tested here should be zero, but I still need to check the new values in VFDService to confirm that CAN_ERR, Fault and CAN_RUN are each a single distinct bit. Clearing also still works, because every test also requires i_bOn, and a call with i_bOn false drives every lamp to "off" whatever i_e holds.

Other code has to follow. The keypad test page used to clear lamps by passing SPTC_NONE. It now passes ELCD.NO with false. Its LED test sweep used to run to twice the SPTC_NONE ordinal, and it now runs to twice RPM, since RPM is the highest lamp bit. Anything else in the project that names ERR, FAULT, RUMM or SPTC_NONE, whether in VFDService itself or in code that parses device replies, probably needs the same treatment. A project-wide search should settle it before I build.

A test should pin down, for each model branch, that setting a single bit with i_bOn true lights exactly the lamp that bit is meant to drive and no other. That covers CAN_ERR on pbErr, Fault on pbFault and CAN_RUN on the "run" dot, and on the EVO6000 it covers CAN_RUN on "ColonUp", CAN_ERR on "rpm" and Fault on "fault". A second case should send a combined value and check that every matching lamp lights. A third should call the handler with i_bOn false and check that every lamp reads "off".